The "move" host command jumps the finger straight to its target in a single frame. That is not how a real finger slides, so drags and swipes scripted in tests do not act like a player's gesture. A move should travel to its target over more than one frame.

Right now "move" calls Host.Move with the target coordinates, and then the command's usual single frame runs. Any input code that reads per-frame deltas or velocity sees one instant jump. A swipe of, say, 30 pixels arrives as one teleport and not as a slide. Tests that touch and then move to steer or drag may therefore behave unlike real play. I want each move to take two frames. First I move halfway, between the current Input.mousePosition and the target, and call Host.Step once. Then I move to the target, and the command's normal frame follows.

A finer interpolation over many frames would be possible. Two steps is simple, though, and keeps timing predictable: a move now costs one extra frame. I'll update the header comment to say this. Tests that chain several moves, like the save test, should then see a smooth drag. The position after a move should still end exactly on the target.